In the OnCollect handler of the on-change trigger, the local that holds the configured data-class model for each key is called `value`. That generic name makes the collection loop hard to follow. The loop looks the model up, checks whether collection is allowed, reads `StoreInState`, passes the model to the SQLite save calls, and groups uploads by its `PartitionKey`. I want the variable to have a name that says what it is, so the code reads clearly and is easier to review. Logging, collection and upload grouping must not change at all.

Inside the `lock (sender)` block, OnCollect declares `OnChangeTriggerDataClassModel value = default;` before the try. For each data-class key, the loop fills `value` through `_dcToCollect.Value.TryGetValue(dataClassKey, ref value)` and skips the key if the lookup fails or gives null. It also skips the key when `value?.Allowed` is not true. After that it uses `value.StoreInState` to build the `ProviderStateFile` for `CollectNewDataClasses`, hands `value` to `SaveToSQLite` and `SaveExecutionDetailsToSQLite`, logs `value.PartitionKey`, and uses that partition key to look up and extend the `uploadData` list.

The problem is only readability. `value` tells a reader nothing. It also sits next to other locals such as `data`, `jObj` and `lstObj`, and in C# it reads like the implicit `value` of a property setter. Someone scanning the partition-key grouping has to go back to the declaration to see that `value` is the trigger model and not a piece of collected data.

I'm renaming it to `triggerModel`, which matches its type `OnChangeTriggerDataClassModel` and its role as the configured trigger settings for a key. I could have used `out var` at the TryGetValue call so the variable is scoped per iteration. But this TryGetValue takes the model by `ref`, not `out`, so it needs an existing variable. Changing that signature would reach into another type, which is more than this cleanup needs. Keeping the declaration where it is also means it stays in scope for whatever follows the try inside the lock, which I haven't touched. I'm also not changing the redundant `?.` in the Allowed check. The null case is already handled by the line before, and both conditions should stay exactly as they are.

Edge cases: the behaviour for a missing key, a null model and a disallowed model must stay identical. A missing or null model logs "Did not find" and continues. A model where `Allowed` is false or null logs the not-allowed message and continues. Because the variable is declared once outside the loop and passed by `ref`, a failed lookup may leave an earlier iteration's model in it. The first check still short-circuits on a failed TryGetValue, so that doesn't matter, and the rename doesn't change it either.

Every reference within the method has to change together. That covers the declaration, the TryGetValue `ref`, the null check, the Allowed check, the `StoreInState` argument, both SQLite calls, the partition-key log line, and the TryGetValue on `uploadData` and the indexer assignment. I still need to check the rest of the method past the upload grouping for any remaining use of `value`. A missed one would either fail to compile or, worse, bind to some other `value` in scope. Log message text stays the same except that the interpolated partition key now comes from `triggerModel`. Nothing outside this method should reference the local.

This is a pure rename, so existing tests should pass unchanged. If OnCollect has coverage, it should confirm that a key missing from the configured set and a key with `Allowed` false are both skipped without any SQLite writes. It should also confirm that two allowed keys sharing a partition key end up in one `uploadData` entry holding all of their objects. That pins down that the renamed variable still drives the same paths.